The start-up tests each set up their own throwaway data folder (pointing XDG_DATA_HOME at a fresh temp directory and deleting it afterwards) and call the splash-screen load at the top of every test. Other test classes need the same "program started in a clean, empty data folder" starting point, and repeating this setup in each one is error-prone. I want every test to begin from an already-started program in its own empty data folder, cleaned up afterwards. The league-update test should also check a realistic case: a league file at the bundled version with a club removed, rather than one with an invented future version.

Right now StartTests implements IDisposable itself. Its constructor points XDG_DATA_HOME at a random folder under the temp path, which Mono uses for %LocalAppData%. Dispose clears the variable and deletes the folder. A shared Start helper shows and disposes a SplashScreenForm, and both facts call it first before asserting. Only this class has that setup, so any other test that needs a started program would have to copy it.

I am moving the setup into a common base, ProgramTest, which starts the program in a new, empty data folder and exposes its path as LocalAppData. StartTests then inherits from it, and the private field, constructor and Dispose go away. Each test begins with the program already started, so the opening Start() calls become redundant and I drop them. The helper is still needed for the test that edits league files and then wants a second start, so I rename it StartAgain to make that clear. The first test checks DataFileDirectory against LocalAppData from the base rather than the old field. That assertion matters because it is what proves the test's data folder is not in a real user profile. The assembly-level DisableTestParallelization stays in place, because an environment variable is process-wide and parallel tests would step on each other's folders.

The league-update test used to give WAFL a far-future Version of 29991231 to check that a newer local file is left alone. That is not a situation a user can produce. Someone editing a bundled league ends up with a file at the bundled version. So I keep WAFL at its loaded version, remove a club, and rename the test to NewerBundledLeagueKeepsListChangesAndSameVersionFileStays. The VFL half stays as it is: an older file with a player added in List Management, recorded as an Addition update for Coburg.

After StartAgain, the test should still show that VFL was upgraded (its Version above 1) with the added player kept. It should also show that the WAFL file at the same version survives without its removed club. I should check that the base class restores XDG_DATA_HOME and deletes the folder even when a test fails. I also need to confirm that starting in the constructor leaves the certificate state the first test expects.